The options dialog opens without showing any of the settings the host document holds, and saves nothing back to it. The search folder list starts empty. The language list and the texture embedding checkbox do not reflect what is stored. The farm folder cannot be browsed for or kept, and OK only closes the window. Users expect the dialog to open showing the current search folders, language, texture embedding choice and farm folder. Changes they make should then reach the document, so that other parts of the program, such as the batch window's farm option, can use them.

Right now the form has a cancel handler that just closes, a Load handler that localizes the text, and its controls. Nothing connects those controls to the host document. The other windows, like the navigation, batch and animation forms, reach the document through HostDocument.FromServices(m_pHost). I'll give this form the same kind of unsafe property, called Document, so it reads and writes the HostOptions the same way they do.

I'll fill the controls in the Shown handler rather than Load, since Load is already used for localization. While filling them, m_bIgnore is set to 1 so the change handlers don't write values back. The language index from options can be out of range, so I clamp it with Math.Min against Items.Count - 1. If the list is empty that gives -1, which clears the selection. For that reason the SelectedIndexChanged handler also checks SelectedIndex >= 0 before storing. A null FarmFolder is shown as an empty string, and the Remove button starts disabled because nothing is selected yet.

There are two ways I could save. Language and texture embedding go straight into Options as soon as they change, because they are single values and easy to store immediately. The search folder list and the farm folder are only written when OK is pressed: the options list is cleared and refilled from listBox1, and m_pFarmFolder is taken from the text box, so a path the user typed also counts. Cancel, as it stands, saves nothing, but the language or embedding choice will already have been stored by then. The browse button sets its starting path from the text box and only updates the text if the dialog returns OK. Tests should cover that reopening the dialog shows what was saved, that an out-of-range stored language doesn't throw, and that OK copies the folder list in the order shown.